The level select scene is missing its smaller parts: the map and the play-style choice that go with the mode description. Separately, the replay dialog's "continue" button is wired as a generic level-select button set to Play. It should directly play the current level.

Right now the level select builder finishes once it places the Reverse and SlackTide checkboxes, which both share the modeText description. Nothing builds the rest of the level-choice UI. I want that built by a helper that lives with the other small menu parts, and I will call it with modeText so its pieces can show the same description. The main menu gets its parts the same way, through MenuParts(ui). That keeps this builder short.

ReplayDialog's ContinueLevel button is a LevelSelectPushButton with buttonAction set to Play. That ties the dialog to level-select behaviour it doesn't need. A dedicated PlayCurrentLevelButton states the intent directly and needs no action field to set. I probably still need to check that the new button resumes the same level the loader has current. Tests should cover three things: the level select shows its map and play mode, the mode parts carry modeText, and pressing "continue" in the replay dialog starts the current level, while "restart" keeps resetting it.